The main form's code does not build against its designer. It refers to labels and a panel under names the designer does not declare, and to delegate types and a conversion routine that do not exist. Even with those fixed, pressing start would convert nothing. The queued-work routine is never run by the second background worker, and the presentation opened through the automation object is never kept, so nothing is saved. I want the form to compile and each queued file to be saved as a converted presentation, with per-file overwrite and failure reporting.

Today the form's code talks to Label4, Label8, lblDisplaySourceFolder and FileListFrame, but the designer does not declare controls by those names. The roles are clear from use. Label4 shows the progress text, Label8 shows the item count after GetString75, lblDisplaySourceFolder holds the folder picked in BrowseFolder, and FileListFrame is the options frame that BrowseFolder centres and that OnHideProgressPanel hides. I will point these at ProgressLabel, ToolLabel, HintLabel and SettingsPanel. That is what the form actually has, and the new test already expects SettingsPanel. ScanFolder has to use HintLabel for the existence check, for the first entry in doneFolders and for the CustomDirectory.GetFiles call, so all three stay in step.

AddListItem's comment says the call repeats itself through Me.Invoke when marshalling is needed. Invoke needs a delegate type with the same signature, and none is declared. I will add AddItemHandler with AddListItem's four parameters. I will also add ItemEventHandler taking a sender, a target and a text, which probably serves SetItemProperty the same way. I still need to confirm that SetItemProperty's signature matches before relying on it.

The real gap is the conversion itself. RunQueuedWork calls ProcessSelectedFile, but that routine is missing, and RunQueuedWork handles no event, so WorkerTwo.DoWork does nothing. I will wire RunQueuedWork with Handles WorkerTwo.DoWork rather than adding a handler at runtime, because the workers are WithEvents fields and that matches how the rest of the form is connected. SendFileToComApp currently discards what InvokeMember returns, so there is nothing to save afterwards. It will store the result in _comBook. I prefer this to a second late-bound lookup of the active document.

ProcessSelectedFile works out the output folder. It uses the source's own folder by default, and InputTextBox's folder when ThirdCheckBox is checked and SecondCheckBox is not. The target name is the source name without extension, plus DetailTextBox's suffix, plus the extension string from the table. If the target exists and FirstCheckBox is unchecked, it writes the GetString128 status into the item's third column through SetItemProperty, sets _errorOccurred and stops. Otherwise it creates _comApp only if none exists yet, so one instance is reused across files. It then opens the file, calls SaveAs with format number 35 named as a constant, and closes the book. Any exception sets _errorOccurred, so the existing completion logic can mark the item.

Some edge cases need care. When both directory checkboxes are checked, the output stays beside the source. A failure between open and close leaves _comBook open, which I should keep in mind. Status writes go through SetItemProperty because DoWork runs off the UI thread. The routine still reads checkbox and text box values on the worker thread, and I want to check those reads against the designer's note that DoWork must not touch controls directly. The designer also drops several duplicate fields, such as _progressLabel, _stopButton and _mainMenuStrip. Nothing here should refer to those.

Tests should drive the form through FormDriver. After construction, SettingsPanel and SecondPanel are hidden. Picking a folder with VisibleCheckBox unchecked should put the path into HintLabel and show SettingsPanel. Cancelling the dialog should produce the GetString95 message. After a scan or a removal, ToolLabel should end with the list count. An existing target with overwrite off should leave the GetString128 status on the item and set the error flag without touching the file.